Some names in the knife-throwing game scripts say the wrong thing. The board controller keeps a vector called "current position" that never changes and only marks where the holder returns after a twitch. The note-parse flag is called "success" but is also set when parsing fails. The fruit script uses short names like "deFruit", "st" and "de", and the effect spawners reuse names like "board" and "fruits" for particle instances. Casts on Instantiate and on float literals add noise. I want these scripts to read honestly with no change in behaviour, so the next person isn't misled.

In the board controller, boardCurrentPosition is set once, to (0, 3.4, -5), in the initialisation path. TwitchTheBoard reads only its y component as the centre the Holder moves up and down around, ending back at that y. The comment next to the assignment already calls 3.4 the Holder's rest height. So the value is a fixed rest position, not a tracked current one, and the name suggests it follows the board when it doesn't. I'll rename it boardRestPosition and update every reference in the tween sequence. The values, the 0.15 offset and the 0.1-second timings stay exactly as they are.

The flag in the note-loading coroutine is the more misleading name. isParseNoteSuccess is set to true in both the success callback and the error callback of NoteGeneration.LoadFileContent. The comment above it says so, and that is intended: the coroutine must always get past its wait loop, and on error playback continues with noteData unchanged. Anyone reading "success" could reasonably think the loop only exits on success, or "fix" the error branch to set false and hang the coroutine. Renaming it to isNoteParseDone describes what it tracks, completion, without changing either callback. I'm not changing the error handling itself. That would be a behaviour change and outside this task.

In BoardSpawn, the (GameObject) cast on Instantiate is redundant because the generic overload already returns the prefab's type. The (float) on 4f does nothing because 4f is already a float. Removing both leaves the radius at 4 minus knifeDepth, which the comment says is 3.3 with a depth of 0.7. The other scripts have the same pattern. The knife spawner and the effect controller use Instantiate(...) as GameObject, so I'll drop those casts too. In the effect controller, locals named fruits and board hold particle effect instances, and the explode effect is also called board, which is confusing. A single name, fx, fits all three. The lists they're added to keep their names.

The fruit script's deFruit is the first child, the visual part that moves and spins while the collider offset follows, so fruitSprite describes it better. The parameters st and de of jumpOperator become startPos and endPos, matching the names MoveNSpinObject already uses. jumpOperator is public and started as a coroutine from elsewhere. Callers probably pass arguments by position, but I should check for any named-argument calls before renaming. Any serialized field renames could break inspector references, but boardCurrentPosition and deFruit are private or non-public fields assigned in code, so no scene data should depend on them.

Edge cases are few because nothing semantic changes. The main risk is missing a reference. The compiler catches that for fields and locals in the same file. For anything reached through reflection, strings, or SendMessage, I'll search the project by the old names. Removing the casts relies on the generic Instantiate overload, which these prefab fields, typed as GameObject, already resolve to.

For checks, a play-mode test should confirm that after TwitchTheBoard finishes, the Holder's local y is back at 3.4 and its rotation is zero. It should also confirm that a spawned board's CircleCollider2D radius equals 4 minus knifeDepth. A test that feeds a failing MIDI load should confirm the coroutine still gets past the wait, to pin down the always-continue behaviour the new name describes.